The redirection test for DebugRed only asserts that the call returns null, so it would still pass if the binding logged nothing. It should check that the redirected call really writes "red" wrapped in red color markup. The nearby comment also overstates what Initialize guarantees.

Right now the test builds a domain and an interpreter. It checks that RebornPerfSamples.Begin(string) has a redirection, calls the DebugRed redirection with "red", and asserts only that the result is null. A null return says nothing about whether the redirection reached Log. Any stub that returns null would pass. The comment above claims Initialize throws whenever a lookup finds no member. That holds only for plain lookups. A generic lookup that finds nothing is skipped silently, which is why the test calls FromJson's redirection itself further down.

I'll wrap the DebugRed call in HelperTests.CaptureLog and assert that the captured text contains "<color=red>red</color>". That pins down both that the redirection forwards the argument and that it applies the red markup. I'll use Contains instead of Equal so the check doesn't depend on any prefix or trailing newline the logger may add. I'll also reword the comment to separate the plain-lookup case from the generic one. The GetLayerInt and FromJson checks stay as they are.